Nothing today checks that the game start wires up the country lookup as it is used in practice. The store and the sign-up rely on the start having created the country source. Its lookup is supposed to take the player's country from the location service's X-Geo-Country header. A regression in either part would go unnoticed. I want a test that covers both, end to end.

The existing tests in this class already drive Program.CreateFirstScene and restore L.Localizer afterward. None of them asserts what the start registers as the CountryCodeProvider, or what the GetTALDENOCountryCode command reads from the response. I want one test that does both. It asserts that Finder.FindOrThrow resolves the provider to TALDENOCountryCodeProvider after the scene is created. It then runs a real lookup through the CommandExecutor against a local HttpListener that answers with the X-Geo-Country header set to "CA".

Port choice is the main edge case. I open a TcpListener on port 0 to get a free loopback port, then stop it and bind the HttpListener there. That leaves a small race, but it is simpler than guessing a port. The command completes asynchronously, so I pump PlayerLoop.Frame with short sleeps. I cap it at 500 iterations so a broken lookup fails the test instead of hanging it. The test should pin down that Success is true and that CountryCode equals "CA". The finally block closes the listener, resets PlayerLoop and restores the localizer, so later tests are not affected. I'm not changing any production code. Whether the command's constructor takes the URL exactly as I pass it still needs a quick look.